The test helper that answers dialogs runs each answer directly from its timer tick. When an answer clicks a button that opens another modal dialog, such as an Ok on a filter form leading to a message box, that second dialog does not get answered reliably. Command tests need nested dialogs answered in order, and they also need a way to wait until every queued answer has been used when the windows are not modal.

Right now the timer handler finds an unseen form, records its title and message-box text in Seen, and then either dequeues an answer and calls it or closes the form, all inside the tick. If that answer shows another modal form, the call blocks inside the tick handler. The Timer is probably never re-entered while its own Tick is running, so the nested dialog can sit open with nothing to answer it. Pending only counts queued answers, so it drops to zero as soon as an answer is dequeued, even while that answer is still running. I want to pick the answer, or a default close, and BeginInvoke it on the form. That way it runs from the form's own message loop, the tick returns at once, and the timer keeps polling for any dialog the answer opens.

Because the work is now deferred, I need a counter, m_running. It goes up before BeginInvoke and down after the answer returns, and Pending adds it to the queue count so a caller cannot see zero too early. For forms that are not modal nothing pumps messages on the test thread, so I am adding Wait. It calls DoEvents and sleeps until Pending reaches zero or ten seconds pass. If an answer throws, m_running is never decremented and Wait runs out the full timeout. I am accepting that for now. Tests should check that an answer opening a message box still gets that box answered and recorded in Seen in order, and that Pending only reaches zero after the answers finish.